When two threads reach the shared DataServer accessor in DataServerManager at the same time, each can build its own DataServer, and only the last one stored is kept. Callers should always get one shared DataServer. Otherwise state held on a discarded instance silently goes missing.

The DataServer property in DataServerManager lazily creates the static mDS with a plain null check. Its own comment says there is no lock. Two threads can both see null and each construct a DataServer. One assignment wins, and the other thread goes on holding an instance nobody else shares. Anything registered on it, such as a loaded project or event subscriptions, is probably lost. Because mDS is static, every manager instance is exposed to this race.

I'll guard the check, the creation and the return with a private static readonly lock object. A static lock matches the static field, whereas locking on the instance would not serialize separate managers. I'm not using double-checked locking or Lazy<T>. A plain lock is simplest to get right, and the property is cheap enough that taking the lock on every call should not matter. The DataServer constructor now runs while the lock is held. I should check that it never calls back into this accessor on another thread, or it would deadlock. A test should start many threads at once and assert that all of them get the same reference.